In the social sign-in provider buttons, the local that holds each button's tooltip and accessibility help text is called `disabled_reason`. It holds that text for enabled buttons too, where the text invites the user to sign in through the browser. The name misleads anyone reading or changing this code into thinking it only applies to unavailable providers. Please rename it so it matches what it carries in both states. The tooltip, help text and button behaviour must not change at all.

In `SocialProviderOptions`, each provider button's `enabled` flag is computed from `provider.Item4`, whether `provider_sign_in` is non-null, and whether `services.AccessPreview.is_active` is off. A single string is then chosen. When enabled, it is a "Sign in with … in your browser" message. Otherwise it says sign-in is unavailable on this screen. That string is assigned as the button's `ToolTip` and passed to `AutomationProperties.SetHelpText`. Because it is also the enabled-state message, the name `disabled_reason` is simply wrong half the time. The comments around it already speak of tooltip and help text in general terms.

I am renaming it to `provider_help_text`, which describes what it is used for rather than one branch of the condition. I considered splitting it into two variables, one per state, but it is a single value feeding two sinks. That would only duplicate the `Text` calls. The existing comments stay accurate, so they can stay as they are. This is one step in a wider naming tidy-up: elsewhere, terse names such as `s_app`, `s` and `x` are giving way to `Services`, `sender` and `arguments`. This file has no other changed references to the old name.

Nothing observable should change. The same Korean and English strings still reach the tooltip and automation help text, and `ShowOnDisabled` is still set. The click handler is still attached only when `enabled`. Any existing UI or automation test should confirm that the help text on `account_social_` buttons is unchanged in both the enabled and disabled states. That includes the access-preview case, where every provider is disabled.